Opening a LIR-940P readout window asks the encoder for view 0. That bare number does not say which measured point the window shows, and it can silently break if the view numbering changes. The window should request the encoder's absolute point by its named key.

Right now, when the user opens an encoder from the list, OpenEncoderWindow takes the IEncoder from item.Tag and builds a Lir940PLed from deviceToOpen.CreateView(0). Passing 0 depends on an unstated agreement that index zero is the absolute position. The same magic number appears in the Lir917, Lir915, Lir941P and Lir530 panels, so I am changing them together. Most of them move to an AbsolutePointKey, while Lir530 uses an OutputPointKey.

For this panel I will call CreateView with Lir940PEncoder.AbsolutePointKey, which means importing OBLEMEX.Interfaces.Lir940P. I am not looking up the view by name or type at the call site, because the encoder class that defines the view should own the key. I still need to confirm that AbsolutePointKey resolves to the same view that 0 produced before, so the display does not change. A test should open the window and check that it binds to the absolute-point view. It should also check that the EncoderRemoved subscription is still removed on FormClosed.